In clashes, the larger squad's damage bonus is supposed to scale with the head-count ratio, up to 1/3.9. Right now it always applies the full amount, so losses come out too high. The bonus should follow the actual ratio, and the clash-loss tests should expect the corrected numbers.

In `squad`, the bonus is computed as `(1 - deb_count / count) / 3.9` when this squad is larger, and the mirrored form when it is smaller. Those operands are probably integers, because the division truncates. The smaller count divided by the larger one gives 0, so the bonus is always the full 1/3.9 whatever the ratio. I'm casting the numerator to float in both branches. That gives, for example, 10 against 20 a bonus of (1 - 10/20) / 3.9 instead of 1/3.9. Equal counts take neither branch, so they still get no bonus.

In `RuleTests.ClashLossesFollowTheTypeMatchups`, I'm changing the expected losses for the two rows whose comments say they carry the larger squad's bonus. Spearmen into cavalry goes from 4 to 3, and infantry into cavalry goes from 3 to 1. I'm rewriting their comments to spell out the ratio-based bonus, so the test pins the scaled value and not the truncated one. I'm leaving the other rows' expected values as they are.